When an add, update or delete on a Plant Maintenance task form is cancelled, the COM reference to the temporary form held by the event handler is never released. These references leak across every cancelled operation. Cancelled operations should clean up the form reference just as completed ones do.

The Before handlers for add and update catch exceptions and do three things: they unfreeze TemporaryForm, call SetBubbleEvent(false, message) to cancel the operation, and return. Once the bubble is cancelled, the matching After handler probably never runs. Judging by comments elsewhere, that After handler is where the form normally gets released. So on this path the COM reference to TemporaryForm is left alive. Delete has the same issue. Its finally block unfreezes the form in every case, but a cancelled delete never reaches the After step.

I'll call Memory.ReleaseComObject(TemporaryForm) in each catch, right after the bubble is cancelled. In the delete finally block I'll guard the release with !GetBubbleEvent(). If the delete proceeds, the After handler still needs the form, so releasing it there would break that path. The same pattern has to go into each sibling task-form handler. Tests should check that the form is released exactly once on cancel and never before a successful After handler runs.